The store screen script uses vague local names that make it hard to follow. The text for the current diamond balance and the freshly created product item are both called `temp`, and the buy-button listener is called `pres`. Anyone reading the balance display code or the two product-creation helpers has to work out what each `temp` holds before they can change anything. Please give these locals names that say what they hold. The store screen must look and behave exactly as it does now: the same balance text, the same product items, and the same buy-click handling.

The store script reuses `temp` for two unrelated things. In the init path and in the diamond-award path, `temp` is a string. It comes from casting `WholeControl.Instance.ppdata.CurrentDiamond` to double, formatting it with "F", and then cutting it at the first '.', so the whole-number part goes into `showspar.text`. In the two `InstantiateProduct` overloads, `temp` is a `GameObject` loaded from either "Prefabs/UI/productitemNoProp" or "Prefabs/UI/productitemHasProp". It is parented under `sparNoProp` or `sparHasProp`, reset to unit scale and zero position, and its `ProductItemScriptad` is initialised. Each overload also has a local `pres`, which is the `UIEventListener` on `pis.buyButton`, and `OnClick` gets attached to it. None of these names tells the reader what the value is, and in the product helpers `temp` appears five times in a row.

I'm going to do a straight rename and touch nothing else. The formatted balance string becomes `diamondText` in both places, the created prefab instance becomes `productItem`, and the listener becomes `listener`. I considered pulling the repeated balance formatting into a shared helper, and merging the two nearly identical `InstantiateProduct` overloads. The code clearly invites both. But either one changes structure and call paths, and what's wanted here is only readability with the same behaviour. A rename of locals cannot change what runs, so the risk stays close to zero and a reviewer can check it at a glance. The formatting logic and the overloads can be tidied separately if someone wants that.

The main risk with a local rename is a collision or shadowing. I'll check that the class has no fields or properties named `diamondText`, `productItem` or `listener`. If one exists, the new local would shadow it in the method, and a later edit that meant to use the field could quietly hit the local instead. In the diamond-award block there is already a `diamond` value that feeds `sparbglabel.text`. `diamondText` is a different identifier, so the two don't clash, but the names now sit close together and I want the line that uses each to read clearly. Because these are locals, nothing outside their methods refers to them, so no other file needs to change. The existing comment about cutting "1234.56" down to "1234" still describes the code correctly.

I'll leave the cut at `IndexOf('.')` as it is in this rename. It depends on the decimal separator in the current culture, and that probably deserves its own look. Mixing that into a rename would hide a behaviour change inside what should be a no-op.

For verification, the project must compile cleanly, with no new shadowing warnings. When the store opens, `showspar` should show the same whole-number balance as before. After a diamond award it should show the updated whole number, with the banner label and the `ChangeState` invoke timing unchanged. Both kinds of product item should appear under their correct parents with scale one and position zero. Pressing a buy button should still reach `OnClick` once per item, which confirms the listener is still attached.